Lights cannot be taken out of the scene once made, and with several lights the shadow matrix for slot 1 ends up belonging to whichever light is looped last. A mesh re-added to a render group at the same draw order as another member can drop out of the group. Drawing a multi-part model with an override effect leaves every part holding the same effect afterwards. Draw2 has trouble when the device's rasterizer state is one of the built-in ones, and the model parts keep its effect afterwards. I want all of this fixed and covered by tests, so that scenes render the same from frame to frame.

Right now the Light constructor adds each light to the static Lights list, and nothing ever removes it, so list order fixes slots 1 to 8 forever. In Light.Draw the "light1WorldViewProjection" name is checked and written on every pass of the loop. That means the matrix left in the effect is the last light's, not light 1's. I'll add a public Delete that removes the light and sets hasChanged, and I'll build the parameter name from the loop index. The test deletes the first light and adds a third at (0, 0, 8). It then checks that slot 1 now has the second light's direction of (0.6, 0, 0.8), and that its matrix is the look-at from (3, 0, 4) toward (0, 5, 0) times the 90 degree, 4:3, 0.5 to 100 projection. Under the old loop the third light's matrix would be sitting there. The test also deletes the other lights so later tests start clean.

The render group sort picks the next entry with drawOrder strictly greater than the previous lowest. So two meshes with equal draw order can't both be taken, and one is probably dropped. I'll accept equal values and skip entries already in the group, so the loop still makes progress. The test re-adds the mesh at order 100 and expects one group holding both meshes.

In Mesh.Draw with an override effect, one tempEffect variable is overwritten per part, and then every part is reset to that single value. A two-part model ends up with both parts on the second part's effect. I'll take a snapshot of each part's effect first and restore them by index. The new test loads "two-part", asserts that its parts start with two distinct effects, draws with a cloned test effect, and checks the sequence matches the snapshot.

Draw2 sets CullMode on whatever RasterizerState the device holds. In XNA/MonoGame the built-in states probably can't be changed once bound, so this is likely to fail there. Assigning RasterizerState.CullCounterClockwise instead avoids that. Draw2 also assigns p.Effect to each part, but its loop has no mesh.Draw call and nothing restores the original effects. I'll add the draw and a per-mesh restore. The test clears to black, sets that built-in rasterizer state, and calls Draw2. It asserts the centre pixel is white, then draws the scene again and asserts the other mesh still shows up.